The defending-anchor views subscribe to and fire events by bare numbers such as 104002 and 40922. The codes say nothing about their meaning, and it is easy to mistype one or drift from the sender. They should use the named event identifiers, with no change in behavior.

Today this view registers and unregisters OpenDefendingAnchorMain against the literal 104002 while it is enabled. When the seven-star defending-anchor check passes, it sends the literal 40922. Nothing shows what these numbers mean, and a mismatch between a sender and a listener would fail silently. I'll replace them with UIEventType.UI_DEFENDINGANCHOR_INFOUPDATE and UIEventType.XL_ClearTable. The sibling defending-anchor views get the same substitutions, so every registrant and sender speaks the same names. The enum values need a look to confirm they equal the old numbers and that EventCenter's Register, Unregister and SendEvent accept them. Otherwise the swap quietly changes routing.

I'm not touching the handler bodies or the enable and disable pairing. Register and Unregister must name the same identifier so the handler still detaches on disable. A test should check that firing the info-update event opens the main view only while this view is enabled, and that leaving a seven-star table still raises the clear-table event.